Polling a land in the background currently goes through the normal remote call path, so it can put up the blocking loader and interrupt the player, even though the code's own comment says no loader should appear. Land polls should run silently without blocking the screen.

Right now `CityManager.PollLand` builds its `land_id`/`notices_last_id` params and calls `PerformRemoteCall` with only success, failure and retry. The comment says no loader is shown, but nothing in the call controls that. `RemoteClient.PerformRemoteCall` and the `KrakenRemoteClient` override offer no such option, so the poll probably gets whatever loader the base path shows. Suppressing the loader inside each success or failure callback would be too late and scattered. Instead I'll add an optional `showLoader` parameter defaulting to true at the end of both signatures. Existing callers then keep their behaviour. The override has to forward it to `base`, and the base has to honour it, which I still need to wire and check.

`PollLand` will pass `showLoader: false`, and I'll reword the comment to match. Its signature also gains `autoPromptGroups = false` to line up with the other managers' poll methods, though this body doesn't use it yet. A test should check that a land poll does not raise the loader, and that a default call still does.